Three configuration collections lose or keep the wrong settings. Removing a club or a disqualification from its saved collection does nothing, because the entry is looked up under a key that does not match how it was stored. Saving several FINA event point entries keeps only the last one. Removal should actually remove the matching element, and every event points entry added should be kept.

The club collection stores elements keyed by short name, but `Remove(DataModel.Club)` calls `BaseRemove` with the club's `GetHashCode()`. That only works if a short name happens to equal the hash, which in practice it never does. The disqualification collection has the same mismatch. `Add` keys each element by the Rule plus Reason hash computed in `Disqualification.Create`, yet `Remove` passes the object's own hash. The fix is to rebuild the exact key `Add` uses. For clubs that is `ShortName`. For disqualifications it is `Disqualification.Create(disqualification).Id`, so the key logic lives in one place and isn't duplicated.

For event points, `EventPoints.Create` sets `Id = new Guid().ToString()`, and `new Guid()` is the all-zero Guid. Every element therefore shares an Id, and the `BaseRemove` in `Add` wipes out the previous entry. Switching to `Guid.NewGuid()` gives each element a unique Id. That `BaseRemove` call then becomes a harmless no-op, and I update its comment to match.

Tests should check three things. Removing a club by an equal instance with the same short name empties the collection. Removing a disqualification built from the same Rule and Reason removes it. Adding two event points leaves two elements.